When the shop API keeps answering with HTTP 502, the request method retries forever. It sleeps and calls itself again each time, which can hang the export or overflow the stack. A 502 should be retried once at most. If that retry fails as well, the response should be handled normally.

Right now DoRequest handles a non-empty response whose SendHelperREST.LastStatusCode is 502 by sleeping 1500 ms and then calling itself with the same endpoint, type and body. Nothing limits this. If the gateway stays down, the recursion never ends, and each level adds a stack frame plus a sleep. I want one retry. After that, the second 502 response should go through DeserializeResponse like any other response.

A retry counter parameter would change the public signature, so I'm adding an instance field, retrying502, instead. I set it before the recursive call and reset it in a finally block, so the next top-level call can retry again even if the inner call throws. The field is per instance, which means concurrent calls on the same object could interfere with each other. I should still check whether instances are shared across threads. A test should fake two consecutive 502s and check that the request is sent exactly twice before deserialization. A second test should check that a later call can still retry once.